The fishing state enum is being consolidated under shorter state names, and the top bar's time-over handling still refers to the old name for the "target fish loading" state. The contest, dungeon and third time-limited handler in the top bar need to use the new naming. A player whose timer runs out mid-catch should still get exactly the same success or fail message, with no change in when a catch counts as in progress.

In TopbarV2UI, each time-over handler first returns early if m_bTimeOverPopup or m_bTimeOverUI is already set; the third handler checks only m_bTimeOverUI. Each then casts inGameProc.m_eFishingState to int and compares it with FISHING_STATE.LoadTargetFish. At or past that state, a catch counts as in progress. The contest path then posts "FM_Rally_FailFish" if UserInfo.LastFishRes.m_bContestTimeover is set, and the dungeon path posts "FM_Dungeon_FailFish" if LastDungeonFishRes.m_bDungeonTimeover is set. The enum is being reworked. Elsewhere, UserDivisionInfo moves from InGameProc.eFishingState.WaitingFish to FISHING_STATE.Waiting, so the loading state is probably now FISHING_STATE.Loading. I'll point all three comparisons at Loading and update the comment above the first one so it matches.

The risk is that these checks depend on ordinal order, not on a single named state. A plain rename keeps behaviour only if Loading sits in the same position that LoadTargetFish held, with the same states before and after it. I still need to check the new enum's ordering, and look for any states that were merged or reordered during the consolidation. I could rewrite the checks as an explicit set of states, but that would spread the state list over several files. The ordering contract is already documented here, so I'm keeping the ordinal comparison. Any other files that still use the old names also need updating. A test should run each time-over path with the state just before Loading and at Loading. It should check that a message is posted only in the second case, and only once, because of the m_bTimeOverUI guard.